Conquest syncing still accepts the old standalone raw type, ConquestRawInfo, while the network layer now carries its data as types in the A and GameData namespaces. Conquest sync, per-entry update and raw-to-info conversion should accept A.ConquestInfo, so that callers can pass deserialized packets straight through without converting them or keeping a duplicate type.

Today GamePlayerConquest takes List<ConquestRawInfo> in SyncConquestInfo and a single ConquestRawInfo in UpdateConquestInfoOnSend and ConvertRawToInfo. The handlers around it are moving to the A and GameData packet types, such as A.ConquestResult in the reward-all handler. Because of that, conquest data would come from the server as A.ConquestInfo and would no longer match these signatures. I am only changing the parameter types and leaving the method bodies as they are. ConvertRawToInfo still reads Idx, ConquestId and the other fields from the raw object. That works only if A.ConquestInfo exposes properties with the same names, which I still need to check. I also do not want to confuse it with the local ConquestInfo class these methods produce. The A. qualifier keeps the two apart.

Keeping an adapter around ConquestRawInfo would leave two shapes of the same data in use, so a direct type swap is cleaner. The behaviour that must stay the same is the edge cases. A null list clears everything and returns. A duplicate Idx makes Add throw. An unknown Idx on update is ignored, yet HeroesInConquest is still rebuilt. Callers that build conquest lists, probably the conquest network handlers, need to pass A.ConquestInfo. A test should cover these cases using A.ConquestInfo inputs.